The test methods in the Melrinix.X.Common test project carry "JobN_" prefixes, such as Job4_ and Job4And5_. The numbers mean nothing to someone reading test output or the code. Each name should instead describe the behaviour it checks, with no numbering.

In ResponseTests, two methods carry these prefixes: Job4_EveryPerformFormAnswersAndMapsErrors and the theory Job4And5_ExceptionsMapToTheirAnswers. The prefixes seem to tie each test to some numbered list of jobs, and that list is unclear from the code. The rest of each name already states the behaviour under test, so I am dropping the prefix and keeping the descriptive part unchanged. I considered grouping by trait or nested class instead, but that adds structure nobody asked for. A plain rename keeps every test's body, attributes and InlineData rows exactly as they are.

The same prefixes appear in the sibling test classes: ExampleTests, BaseStartupTests, and the web-service tests with their Job7_ names. Those get the same treatment so the whole project stays consistent. The renames are behaviour-neutral, so no new test is needed. The existing suite should still discover and pass the same set of cases. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look.